The grid setup code for the two CAE grids, Gridcaes_caesasignados and Gridcaes_caesutilizados, is full of casts that add nothing. Integer literals are wrapped in (decimal)(...) before they go to StringUtil.NToC for the Cellpadding and Cellspacing properties. The same kind of casting shows up in the related row-rendering and validation code. It makes already dense code harder to read and review. The goal is to drop the casts on constant literals so the intent is plain. The values the client receives must not change: Cellpadding stays "1", Cellspacing stays "2", and every other property stays as it is.

Both CAE grid containers set Cellpadding and Cellspacing right now with StringUtil.LTrim(StringUtil.NToC((decimal)(1), 4, 0, ".", "")), and with (decimal)(2) for spacing. The cast wraps a plain integer literal. The Backcolorstyle line next to them casts subGridcaes_..._Backcolorstyle in the same way, but that argument is a variable rather than a literal. Since the cleanup is aimed at constant noise, I leave that cast in place and only touch the literal arguments.

C# turns an int literal into decimal implicitly, so NToC(1, 4, 0, ".", "") should bind to the same decimal overload it uses today. The string produced should not change either. The one thing I still need to check is whether NToC has any overload that takes an int or long directly. If it does, the call could resolve to a different method, and I would need to know that its formatting matches. For values like 1 and 2 with zero decimals, that seems likely but not certain.

The same cleanup reaches the related code. In the row renderers, backcolor assignments such as (int)(0xFFFFFF) become bare hex literals. In the AddColumnProperties object arrays, the (String) casts are removed and Convert.ToInt16(n) becomes (short)n. The elements are boxed as short either way, so consumers that read them should see the same types. The POST validation compares CToN results against Convert.ToDecimal(0), Convert.ToDecimal(999), Convert.ToDecimal(999999999999L) and Convert.ToDecimal(999999999999999999L). Those comparisons can use bare literals, which still convert implicitly to decimal. 999999999999999999L fits in a long, so its promotion to decimal is exact and the bounds stay the same.

A useful test would render each grid once and check that the serialized container still carries Cellpadding "1" and Cellspacing "2". Another would check that the alternating row backcolors are still 0x0 for even indexes and 0xFFFFFF for odd ones. For the validation, I would confirm that entries right at each ceiling pass and that entries one above are rejected with GXM_badnum. That matters most for A141CAERucE's twelve-digit limit and A142CAETCFE's limit of 999.